Two dialogs leave stale state behind. The lograte dialog reopens showing the values from an earlier cancelled edit instead of the stored rate. Deleting a customer together with a recording that is currently shown leaves that curve on the chart. Both should reflect what is actually stored.

Today the menu handler reuses a single LogratenRechner instance. It sets the date and calls ShowDialog on it each time. The dialog reads the stored rate only when it is built, so if someone changes the hours, minutes or seconds and cancels, the next opening still shows those edits. Resetting the fields by hand in the handler would copy logic the dialog already has. Disposing the instance and creating a fresh one before each opening reloads the stored rate for free.

After Kundenverwaltung closes, I check whether SelectedDBEntry is still among GetTableNames(). If it is gone, I clear the chart. The existing clearing code in DeleteDBEntries becomes a shared ClearGraphic, which the single-table delete branch now calls too. A test should cancel an edit, reopen the dialog, and assert that it shows 0/5/0 for a stored rate of 300, with the rate unchanged.